Two helpers in the APED data manager form have meaningless numbered names, CreateNewDatabase1 and DeleteDatabase1. These names say nothing about why the helpers exist. One builds a new registered database to serve as the target of a synchronization. The other drops a database that the restore wizard already created but that was then rejected because it cannot be registered under the chosen name. Anyone reading the sync or restore flow has to open each helper to learn its purpose. The helpers should carry names that state their role, with no change in behavior.

In the synchronization path, when the user wants a new target, the code calls CreateNewDatabase1(out targetDatabase). The nearby comment notes that a cancelled or failed creation leaves targetDatabase null, and SyncChecks then stops the operation. The helper sets targetDatabase to null and opens a RegisteredDatabaseForm. In the restore path, DeleteDatabase1(database) runs after a warning MessageBox in several places. Two are the strErrMessage cases. The others are the APLDB checks for the V7.2, V8.4, V8.8 and V12 schema versions, where the backup can be restored but cannot be registered under apedDatabase.Name. The comment there says the restore wizard has already created the database, so rejecting it has to drop it from the server.

The trouble is only the names. The "1" suffix hints that an unsuffixed CreateNewDatabase or DeleteDatabase exists elsewhere, possibly under the "CreateNewDatabase" region. That makes it unclear which one to call and what sets them apart. A reader can't tell from a call site that the delete is a cleanup of a freshly restored, rejected database, or that the create exists to produce a sync target.

I'll rename by purpose: CreateSynchronizationTarget for the first helper and DeleteRestoredDatabase for the second. The other choice is to merge them with their unsuffixed counterparts, which the names suggest exist. But I haven't confirmed that those siblings behave the same, and merging could change behavior in the sync or restore flow. Adding comments at each call site would also help, but the helper names would still mislead anywhere else they appear. A plain rename is the least risky fix. I'll leave the "CreateNewDatabase" region label as it is, since it may also group other members.

DeleteDatabase1 is public, which is the main edge case. Another class in the project could call it, and the rename would break that caller at compile time. I need to search the solution for DeleteDatabase1 before renaming it. I also need to check for reflection, designer wiring, or string-based references to either name, since the compiler won't catch those. CreateNewDatabase1 is private, so only this class matters for it. In this class, one call site for the create helper and six for the delete helper must be updated. The out parameter semantics and the null-on-cancel contract stay the same.

The names must also not collide with any existing member. I should check that the class has no CreateSynchronizationTarget or DeleteRestoredDatabase already, including overloads with an IDatabase parameter, since a match would either fail to compile or quietly bind to the wrong method.

Behavior doesn't change, so no new logic needs testing. Still, a check should cover two flows. In synchronization, cancelling the new-target dialog must leave targetDatabase null so SyncChecks halts. In restore, an APLDB backup of each listed version restored under a disallowed name must show the warning and then have the database removed from the server. A clean build of the whole solution confirms that no outside caller still uses the old public name.